The test for the F056 module window says it covers firmware 106, but it hands the window the firmware as "0106". The window reads that as hex, which is a different version. The test should open the window at firmware 106. It should also prove that the intended form opens without a firmware warning, so the coverage is real.

In the descriptor strings given to ModuleWindow, the firmware field is hex. Other tests already follow this: "5:0034:0065" stands for firmware 101 (the form named fw_0101), and the 0509 test moves to "0070" for firmware 112. So "5:F056:0106" means firmware 0x106, not 106. The test never checks which form opened or whether the user was warned. It probably drives a different form, or the same form behind a firmware warning, and still passes because the control names match.

I'm fixing the test data, not the window. Reading the field as decimal would break tests that already use hex. I change the descriptor to "006A" and keep the range and write checks as they are. I add two assertions: w.Form is Form_id_F056_fw_0106, and no text in w.Boxes.Texts contains "firmware". That pins both the form selection and the absence of a warning. The other module tests with the same mistake need the same look.